The question quiz mini-game and the code around it refer to the quiz question type and the game-mode enum by names whose meaning is unclear. Anyone reading or extending the quiz, or wiring a new listener to its diagram and buttons events, has to guess what those types are. I want them to have descriptive names wherever they appear, consistently across the mini-game code, with no change in how the quiz behaves.

Today this class declares its `DiagramHandler` delegate and its `OnChangeButtons` event with `MiniGame.VLOXAVe` as the payload type. It keeps `tempQuiz` and `currentQuiz` in that type too. `GenerateNewQuiz` switches on `MiniGame.RbaUXZB.Once`. The logic itself is sound. In Once mode the first call of a level refills the pool, and later calls drop the question just shown. When the pool runs out, `currentQuiz` becomes an all-empty question and the method returns without firing an event, so the display keeps the last question. The problem is only that the type names tell a reader nothing.

I'm renaming the types in place, to `MiniGame.QuizQuestion` and `MiniGame.GameMode`. A `using` alias per file would only hide the unclear name locally while it stays everywhere else. Also, the event payload type is shared between publisher and subscribers. A new answer-buttons component subscribes `SetQuiz(MiniGame.QuizQuestion)` to `OnChangeButtons`, so this class must publish that exact type or the subscription won't compile. For the same reason, every other place using these types has to move at once. That includes the general logic's Practice and Combo checks. Whatever listens to `OnChangeDiagram` still needs a look.

The empty-pool construction keeps its seven `string.Empty` arguments, so the constructor shape must stay the same under the new name. Nothing about selection order or pool handling should change. A test should confirm that the project compiles and that in Once mode each listed question is asked once per level, with a duplicate entry able to appear twice. It should also check that an exhausted pool fires no event, and that the buttons receive the question's answers through `OnChangeButtons`.